Generating a notable individual for the century can hang the game for good. When every praenomen on offer is already unusable, or every nomen on offer matches the player's nomen or is already in use, the name picker keeps rolling forever. This can happen with small name lists or a crowded century. Generation should always finish. When no name on the list passes the checks, it should accept a repeated name. There should be a test for the case where the lists offer only names already held.

The legionary name builder rerolls the praenomen in a do/while loop while `legionaryNameComparer.IsUnusablePraenomen` rejects it. The comment above it admits the loop never ends if every key is rejected. The nomen loop is the same. It rerolls while the localized nomen matches the player's nomen through `_playerAccessor.IsSameAsPlayerNomen`, or while `IsAlreadyUsedNomen` flags it. Nothing stops either loop when the available keys run out.

I could cap the number of rerolls, but a cap is arbitrary and can still give up while usable keys remain. Instead I check once, before each loop, whether any key in `AvailableNames.GetNameKeys()` passes. If none does, the first roll is kept. Otherwise the loop keeps the rejection behaviour it has now. To let that check and the loop condition share one test, I pull the two nomen checks into a local `IsUnusableNomen` helper. The comments need updating to say the first roll is kept.

For the test, the optio Marcus Petronius should hold the only praenomen and nomen, so I wire `PersonGenerationHelpersFactory` with one-name accessors, "Marcus" and "Petronius". I null out the signifer and tesserarius data so only the optio matters. The test then asserts the new notable is named "Marcus Petronius" and that generation returns at all. That needs the test helper `GameWorld.Names` to become public so the test can build the name lists. The existing attribute range assertions stay as they are.